The region map never shows taskforces. When a mission sends survivors out, or when a taskforce comes home or is lost, nothing appears on or leaves the map, so players cannot see where their people are. The map should show taskforces as they are created and stop showing them once they are done, but only for the region being displayed.

Today RegionMapScript subscribes to RegionObjectManager's added and removed events and to EventDispatch.onRegionObjectSelected, and it drops these subscriptions in its teardown. It has no link to taskforces. TaskforceManager now raises static taskforceAdded and taskforceRemoved events, each carrying the taskforce and the region id. So I will subscribe TaskforceAdded and TaskforceRemoved handlers next to the existing ones, and unsubscribe them in the matching teardown. That keeps the lifetime the same as the region-object handlers and leaves no stale delegates pointing at a destroyed map. The handlers themselves still need writing. The events are static and shared by every region, so each handler must ignore any region id that is not this map's region. On add it builds a display object, and on remove it destroys it.

I am also dropping the unused `using Pathfinding;`. Whether anything in the file still needs it should be confirmed by a compile. A test should show that creating a taskforce in another region leaves this map unchanged. It should also show that a taskforce removed during SimulateTaskforces no longer has a display object. Taskforces already existing when the map is built probably also need drawing from Contents, which is worth checking.